Monthly scheduled tasks set for a day that the next month lacks (such as the 30th) compute a next run date that does not exist. This happens when this month's run has already passed and the date rolls into February. The next run should fall on the next month's last day.

In the monthly calculation, the chosen day is first clamped to the current month's length using DayOfMonth[mi - 1]. Then, if the current day ci is past intWeekDayTmp, the month advances, wrapping to January and bumping the year. The day number is not checked again. So a task on the 30th, seen on 31 January after that day has passed, rolls to February with day 30 and produces an impossible date. The cause is that the clamp runs only once, before the month moves. The simplest fix is to apply the same clamp against DayOfMonth for the new month right after advancing, inside the same branch. I also need to correct the comment that says the day stays as chosen.

The test should call Calcola_NextTime_Month by reflection, as the existing tests do. It should use 31 January at 7:00 with day 30 and 8:30, and expect February's last day. Since the page takes February's length from the current year, the expectation should use DateTime.Now.Year and DateTime.DaysInMonth, so it holds in leap years too.